Calling ResetAddedPaletteColors on the palette HUD throws a not-implemented exception, so any level flow that clears the palette's "new" colours crashes. Resetting should work quietly, leaving the palette with no colours marked as newly added for the level.

Today VD_HudPalette only holds the chosen TerrainColor and a static Instance. ResetAddedPaletteColors throws NotImplementedException. Nothing in the class records which colours the palette picked up during the current level. A reset therefore has nothing to act on, and callers just crash. Neighbouring classes such as the terrain painter and the audio manager are being filled in the same way, so this is one stub among several.

I'll keep a private List<TerrainColor> of colours added this level and have the reset clear it. A list keeps insertion order for showing "new" badges. Clearing it rather than replacing it avoids extra allocations. Resetting an empty list is harmless. Nothing fills the list yet, so whatever adds colours still needs a look. A test should check that the reset no longer throws, can be called twice, and leaves choosenColor untouched.